The table display view for the Bible is hard to read because its names mislead. The toolbar button constant is named after the interlinear view. The field holding the current view arguments is named as if it held only a chapter list. A helper's name has a typo ("MidTile"). Locals carry opaque names such as b, doc, eeca and supCommand1–3, and some comments refer to text types or a flag under the wrong name. I want the names and comments to say what the code actually does, with no change in behaviour, so the file is easier to maintain.

The class renders a chapter across several translations as a WPF table, with a number column and one column per translation. It keeps the last ViewDisplayArguments in a field called _chaptersInTranslations. That field feeds OnRefreshView, the header title, the save and print file names, the command enablement check and the context-menu fallback label. The name is misleading for two reasons. The object holds a VerseNumber as well as the chapters, and ShowBibleText has a local also called chaptersInTranslations that holds only the collection. A reader can easily mix the two up. I'll rename the field to _viewDisplayArgs, which matches the parameter it is assigned from.

The button constant INTERLINEAR_BUTTON_NAME holds "btnTableView". It was probably carried over from the interlinear view. I'll rename it TABLE_BUTTON_NAME and leave the string value alone, since the value is the unique button name other code may depend on. For the same reason I leave the "InterlinearView" key passed to MessengerExtendCommand.SendExtendCommand untouched. Changing that string could change which extensions respond, and I'd need to check the receivers before touching it. This is a naming pass only.

CreateMidTileParagraph has a typo, and its local verseExtraInfo duplicates the name used by the neighbouring extra-info helper. It becomes CreateMidTextTitleParagraph, which matches TextPartType.MidTextTitle, and the local becomes titleParagraph. The method is private, so the only callers are in this class: two in the verse-row loop and one in the cell-filling helper. All three get updated. In the row loop, the number cell's paragraph is called "chapter" and its run "numbers". That reads as though they hold a chapter. Also, numbers.Tag is set later inside the part loop, so I'll rename to numberParagraph, numberRun and numberCell so the tagging line clearly refers to the run. The numberWidth multiplier becomes numberWidthFactor, because it is multiplied by the font size and is not itself a width.

In the context-menu builder, text holds the label produced by verseRange.ToString(false) or the book-and-chapter fallback, so it becomes title. doc holds the selected text, so it becomes selectedText. b becomes selectedBible and eeca becomes extendCommandArgs. The three SupportedCommand locals become saveCommand, saveAsCommand and printCommand. finMan becomes finder.

Several small cleanups go along with this. `run.Tag != null && run.Tag is VerseText` is redundant, because `is` already rejects null. `_disableScrollingtoSelectedVerse==false` becomes a negation. The extra parentheses around string.IsNullOrEmpty go. I'll also fix comments that name nonexistent things. One mentions _disableScrollingtoSelectedSelector. Another speaks of Normal, Quote or Jesus parts, which I'll reword to Text, Quote or JesusWords. I should check that those are the real TextPartType members before committing that wording. Each of these edits keeps the same truth table: the null short-circuit on _viewDisplayArgs and the IsTheSameChapter test keep their order.

The private identifiers are confined to this class, so the compiler will catch any rename I miss. Still, I should search the project for reflection or XAML references to these names, especially the constant, even though only its name changes. There is no new behaviour to test. A useful regression check would render a chapter with two translations and a mid-text title, then confirm that the number run is still tagged so ScrollToverse finds it. It should also confirm that the save file name is still the verse reference plus ".rtf" and that Save, SaveAs and Print stay disabled before any chapter has been shown.